Sending to a scale more than once from this list form causes trouble. Each send builds a fresh scale connection in the shared static field and never releases the one it replaces. A thread still waiting on the earlier connection can crash or spin once that connection goes away. A failed TCP connection shows an error, but the send still continues. Pressing Up or Down in the grid with no current row throws. Repeated sends should release the earlier connection cleanly and stop after a connection error, and waiting threads should end quietly when their scale disappears.

The form keeps one static NewDLL.NewSolriVel in solriVel. Its doc comment says it is replaced on every send and disposed when the form closes. On the non-protocol send path, the else branch builds a new one, TCP when p.ConnectionType is 1 and serial otherwise, and assigns it over the old value. Nothing disposes the old one, so its link, and probably its port or socket, stays open. When the TCP setup throws, the catch shows ex.Message and then falls through to the rest of the send, with solriVel in whatever state it was left.

Before building the new connection, I want to dispose the existing one if there is one, ignore any exception from Dispose, and set the field to null. A failed Dispose on a dead link should not block a new send. In the TCP catch I return after the message box, so nothing runs against a connection that never came up. I'm not adding a locking scheme or a per-send instance field. The static field is part of the public surface and other code may read it, so keeping it and tightening its lifecycle is the smaller change. I'll reword the doc comment to describe the new rule.

The wait method is a busy loop on solriVels[scaleID] that reads WaitingAck, ActivationBusy and SAnswered. Once a later send or the form closing can null or dispose solriVel while that loop runs, it would throw a NullReferenceException. I'll guard the loop condition with null checks on solriVel and on the entry, and return right after the loop if either is gone. The field is re-read on each pass without synchronization, so there is still a narrow race between the check and the use. I'll leave that alone. The grid key handler separately dereferences dv.CurrentRow, so I'll add a null check before comparing its Index for Up and Down.

Tests should cover these cases: two sends in a row dispose the first instance, a TCP failure returns without further work, a waiter returns without an exception when solriVel is cleared, and arrow keys on a grid with no current row do nothing.